The station's settings are not saved anywhere useful. The configuration file path ends up as just the data folder with no file name, so a value changed at the station (such as the reader port entered behind the options password) does not survive a restart. The configuration also lacks several settings the station needs: a secondary web host, cloud, encryption and web-service EDI switches, the reader's baud rate, the reader's port and a label size. Settings should persist in a file in the data folder, and sensible defaults should apply when a value is absent.

Right now `AppConfig` points the provider's `ConfigurationFile` at `IO.Path.Combine` of the data folder path and an empty string. That gives the folder, not a file, so nothing can be read or written there. `frmMain.OnOptions` is about to call `App.Configuration.Write()` after storing the reader setting, and that only helps if there is a real file behind it. I'll give it a fixed name in the data folder, `Initialization_Station.config`, and leave the section name and the rest of the provider setup as they are.

Next are the missing properties: `SecondaryWebHost`, `UseCloud`, `UseEncryption`, `UseWebServiceEDI`, `RFIDReaderBaud`, `DefaultPrinterName` and `LabelSize`. The reset routine's own comment warns that any property it leaves out starts at its type default. That would be a trap for the baud: 0 is not a usable rate. So every new property gets an explicit default there. Strings become empty and the switches become False. The baud becomes 115200, which matches the first entry of `M5eControl`'s `BaudRateList` and so the reader's current first try. The label size becomes 4.0. The constructor already applies defaults before loading, so a stored file that lacks these keys keeps them.

`DefaultPrinterName` is an unclear name for what is actually the reader's port. The options code writes the port into it, so I'll document it that way rather than rename it; other code or existing files probably depend on the name, which still needs a look.

A test should check three things. A fresh `AppConfig` shows every default, including a baud of 115200. A written port reads back after a reload from the named file. A file with missing keys still yields the defaults.